The example driver's "show" command prints only the active texts and buttons, so a scripted run cannot tell which popcorn is in play. Now that the game starts with the player's saved skin, and some skins change popcorn as the score rises, "show" should also list the popcorn on screen, counted by prefab name, so a run can check that the right skin's popcorn appears.

Show() walks the active objects in creation order. For each one it prints a usable button with its label beside it, or an active text with its content. Popcorn objects are neither, so they never appear. Popcorn prefabs carry the skin's name, for example CatPopcorn or Camouflage1Popcorn. Listing them by GameObject name is therefore enough to tell which skin is live and which of its variants the score picked. I will append a pass after the existing loop. It takes EngineHost.ActiveObjects(), keeps those with a Popcorn component, and groups them by name. It prints one "popcorn <name> x<count>" line per group, because a screen can hold many identical pieces and a line for each would be noise.

This needs System.Linq and Assets.Scripts.Game for Popcorn. The usage text and the summary comment for Show should mention popcorn too. The names printed will carry Unity's "(Clone)" suffix, which matches what the tests look up. When no popcorn is in play, nothing extra prints. A test could play a saved skin, hold long enough to spawn popcorn, and expect a line naming that skin's prefab.